Enemies flagged for variable speed pick a new speed every time they change direction. Each roll is based on the previous one, so their speed drifts without bound over time. Each roll should instead land between 0.5 and 2 times the enemy's original speed, so behaviour stays predictable.

Right now, when a new direction starts and enemyProperties.isVarSpeed() is true, the code takes enemyProperties.GetSpeed(), divides it by a random factor in the range 0.5 to 2, and writes the result back with SetSpeed. Every roll compounds on the one before, so the speed is a random walk. Over many direction changes an enemy can end up crawling or moving absurdly fast. The existing comment even admits that it "drifts over time".

The fix is to anchor each roll to a reference speed. I'll keep a nullable float field and fill it lazily with the first speed read, before any variable-speed roll has changed it. After that, each roll divides that stored value. Capturing it lazily in this method means I don't have to touch initialisation order. It does assume nothing else has changed the speed before the first roll, and if something sets the speed on purpose later, this base will ignore that; that probably needs a check. A test should run many rolls and confirm the speed always stays within 0.5 to 2 times the initial speed.